Several 3D editing tools in the G3DEditTools plugin misbehave in two situations. When no 3D scene control is found, a tool still subscribes to the layer-tree visibility and scale events, and those handlers then work against a scene that does not exist. When a pick or selection loop reaches a layer whose data is not a feature class, the tool throws instead of moving on. Tools should subscribe to tree events only when a scene control exists, and should skip layers that hold no feature-class data. One unexpected layer should not crash an editing session.

In this tool's setup, just after PickUp is set to false, the handlers for ICommandVisiableEvent and ICommandChangeScaleEvent on XtraEditTreeControl are attached without any check on Ctrl. If no scene control was found, TreeControl_Visiable and TreeControl_Scale can probably still fire later and touch Ctrl. The plan is to wrap both subscriptions in a Ctrl != null check. Sibling tools already start picking and activate only inside their Ctrl check, and I move their subscriptions inside it too, so all tools behave the same way. I should look at whether teardown unsubscribes LayerVisiableEvent and LayerScaleEvent unconditionally. Removing a null or never-added delegate is harmless in C#, but that is worth confirming.

The second problem is in the loop that collects Infos. It takes the layer from scene.GetLayerEx, casts GetData() with "as SFeatureCls", and then reads fcls.GeomType straight away. The comment admits it assumes SFeatureCls data. Any other data type gives null and throws. Guarding that read with a null check, wrapped around the existing line, model and label test, is the smallest fix. It skips such layers, which matches the intent of only gathering those geometry types. The layer itself is still assumed to exist, so I leave that assumption alone. The same pattern appears in other tools (surface-cut, triangulated-surface collection, geometry-type filters), and I apply the same guard there.

A test should cover two cases. First, build the tool with no scene control and check that the handlers are not subscribed. Second, pick a model whose layer data is not an SFeatureCls, check that nothing throws, and check that no item from that layer lands in Infos, while line, model and label layers are still collected.